Across the data-access layer, local variables that hold query results carry misleading names. A DataSet returned from ExecuteDataset is called iDataReader. Values returned by ExecuteScalar are called iDataReader, dataReader, myReader or dr, even though no reader is involved. Readers of this code are led to expect a data reader that needs disposing or iterating. The names should describe what each variable actually holds, with no change in behaviour.

In this file, the method that runs the pause procedure calls DorsanexConnectionManager.ExecuteDataset, stores the result in a DataSet named iDataReader, closes the connection and returns the DataSet. The two methods for the WeeklyScheduleDetail and pause lookups call sqlcmd.ExecuteScalar and keep the object under the same name. That name suggests an IDataReader, which reads rows forward only and has to stay open until it is consumed. So anyone who reads CloseConnection right after the call may wonder whether the connection closes too early, when the DataSet and the scalar are already fully materialised. I am renaming the DataSet to dataSet and the scalars to scalar, and I am using scalar in every other DAL method that keeps an ExecuteScalar result under a reader-style name: iDataReader, dataReader, myReader and dr. This is a purely local rename. Method signatures, parameter names such as @PauseId and @GPauseId, and the close-then-return order all stay as they are.

One other fix of the same kind comes along with it. In the method that reads the work-count query, the result is stored in a variable called Price, the same name the cost methods next to it use. I am renaming it to WorkCount. Its decimal type and zero default for NULL stay the same. No new test is needed beyond a build. Existing tests that check return values for a matching row, for no row (null) and for DBNull should still pass unchanged.